When "no jokers" is ticked, the joker boxes are hidden but keep their ticks, and saving a team still stores those hidden jokers. Its total and the joker highlighting on the score screen then reflect rounds the user can't see. Editing a team and unticking every joker box also keeps its old jokers. In both cases the saved team should have no jokers.

The update path uses the same first/second scan as AddNewTeam. It writes item.JokerRound1 and item.JokerRound2 only when a joker box is checked. With no box ticked, whatever the team had before survives, so unticking everything never clears its jokers. Resetting both fields to 0 before the scan fixes this simply: the scan then only ever adds jokers back. I'll update the comment to match. Separately, NoJokersCheckBox_CheckedChanged hides the boxes but keeps their checked state, and SaveTeam only skips the two-joker rule. The hidden ticks still reach the scan. After SaveTeam's numeric validation and before the duplicate-name loop, I'll call ClearJokers when noJokersCheckBox is checked, so the scan sees nothing ticked. I still need to confirm that ClearJokers only unticks the boxes and has no other side effects. Leaving visibility handling alone keeps the existing show/hide tests valid.

A test should enter a team with jokers, tick "no jokers", and re-save it with hidden boxes still ticked. The listed total should equal the plain sum of its rounds, probably 36 for rounds 0,1,2,3,4,0,5,6,7,8. The score grid should have no DarkBlue joker cells.